The recursion checker in Utilities is not safe to use from several threads at once. It records, per managed thread ID, which keys that thread is currently inside, but concurrent add, remove and lookup calls can corrupt that shared record or fail. I want these three operations to behave correctly when called from many threads simultaneously, since guarding against re-entry is exactly what multi-threaded callers need.

The checker keeps one shared dictionary, _threadIDsToObjects, keyed by ManagedThreadId, whose values are sets of tracked keys. AddThreadToRecursionChecker and RemoveThreadFromRecursionChecker call the AddToSetInDictionary and RemoveFromSetInDictionary helpers, and IsThreadInRecursionChecker does a ContainsKey check followed by an indexer lookup and a set Contains. Each thread only touches its own entry, but the dictionary itself is shared. If it is an ordinary dictionary, which is probably the case, concurrent inserts of new thread IDs can corrupt its internal buckets. In the lookup, another thread can mutate the structure between ContainsKey and the indexer. If RemoveFromSetInDictionary drops empty sets, which still needs a look, the entry can vanish in that gap.

I will wrap each of the three bodies in a lock on _threadIDsToObjects itself. That keeps the existing helpers and the ContainsKey-then-index logic as they are, and puts the check and the read in one critical section. Switching to a concurrent dictionary would still leave the inner sets unsynchronized and would mean reworking the helpers, so a plain lock is simpler. The critical sections are short, so contention is minor. A test should start many threads that each repeatedly add, check and remove their own key. It should assert that every thread sees true while inside, false afterwards, and never gets an exception.